The clear-group buttons ("CLR" and "SOLO CLR") are tagged with bare numeric control IDs 240 and 239. These numbers have to match what the console API expects. If the API's numbering changes, nothing catches the mismatch, and a reader cannot tell what the numbers mean. The buttons should take their IDs from the API's own control-ID definitions so the two cannot drift apart.

CClearGroupViewModel fills a two-slot array of CButtonViewModel. The "CLR" button gets 240 and the "SOLO CLR" button gets 239. These integers are probably the tags that LED updates are matched against and that presses are sent with, as a comment elsewhere says for the layer switches. The risk is silent drift. The nsVirtualApiExpression namespace already has an EExpressionControlID enum with E_EXPRESSION_CONTROL_ID_SWITCH_CLEAR and E_EXPRESSION_CONTROL_ID_SWITCH_CLEAR_SOLO, so the plan is to import that namespace and pass those members cast to int. That keeps the CButtonViewModel constructor signature unchanged.

I am doing the same across the other view models: alt, layer, global, lexicon, fader strips and SEL. Fixing only this file would leave the overall problem in place. The fader strips use the _01 members plus an offset, so those enums need contiguous values. Here the edge case is whether the enum values really equal 240 and 239, and that still needs a look. A test should assert that both buttons carry the IDs the API defines for clear and solo clear. The vSetSwitchFontSize call stays after both array slots are filled.